The device info manager always reports that another app is neither installed nor enabled, even when running on an Android phone. Anything that depends on detecting a companion app therefore never sees it. On a real device, the answers should reflect what Android actually reports for the given package name. Off-device, with no activity, the answer should still be "not there".

Right now IsAppInstalled and IsAppEnabled in TsDeviceInfoManager return false unconditionally, and the class comment explains that on the grounds that the build runs on no phone. I want both to ask Android's package manager, reached through UnityPlayer's currentActivity. If that activity is null, I return no package manager and both calls fall back to false, which keeps the off-device behaviour the same. For "installed" I check whether getLaunchIntentForPackage gives back a non-null intent. That counts apps that can be launched, which is probably what callers mean, but it is narrower than checking for the package itself.

For "enabled" I first require the app to be installed. That also guards the package manager, so it is never null when I use it. Then I read getApplicationEnabledSetting and treat 0 (default, meaning the app's own manifest decides) and 1 as enabled, and 2 to 4 as the disabled states. A test on a device should pin down three things: an installed app reads as installed and enabled, an absent package gives false for both, and a disabled app gives installed true and enabled false. In the editor, both should stay false. I also update the class comment.